The site always keeps its SQLite database in App_Data, so the test run has to delete the real SalaryDetails.db there to start fresh, and it shares one file with the site. Tests need a database of their own in a separate, throwaway folder, while the site keeps App_Data by default.

Right now Database.Open builds the file path from Folder, which is presumably App_Data, and creates SalaryDetails.db from the shipped SalaryDetails.sql the first time the file is missing. The test host gets a clean start only by deleting that file under the site root, which destroys whatever database sits there. I want the location to be overridable without changing anything for the site itself. The AppDomain "DataDirectory" value is the conventional place to look, and it costs nothing when unset. So Open checks that value first and falls back to Folder when it is null. Because the creation check and the copy from the script run on whatever path results, a new empty folder still gets a freshly made database.

On the test side, the site's domain is created through ApplicationHost, and the host then sets DataDirectory inside that domain to a fresh temp folder with a Guid in its name. The delete in App_Data goes away. The override is read on every Open, so it must be set before the first request touches the database. A test should pin down that a site started this way creates its database in the temp folder and leaves App_Data alone. The summary comment on Database should mention the new source of the location.